The fighter menu manager carries small bits of noise that make it harder to read and maintain. Character prefab instantiation uses redundant casts. The location model setup copies results through throwaway locals. The health and damage upgrade buttons read the current level into a temporary before indexing the price table. The enemy customization setup reuses a mutable index variable that is set to fixed values just before each use. I want this tidied so the code says what it means directly. Menu behaviour, prices, spawned objects and enemy customization must stay exactly the same.

The setup loop in FighterMenuManager instantiates each character's characterPrefab twice, once under personPose and once under personPoseEnemy. Each result is cast with "as GameObject" before it goes into persons or personsEnemy. Since characterPrefab is used as a GameObject here, the generic Instantiate probably already returns GameObject, which makes the cast redundant. I should confirm the field's declared type before dropping it. If it were typed as Object, removing the cast would not compile, and that compile error would tell me the cast is needed. The location loop stores the prefab in locPrefab[i], instantiates it into a local tempLocationModels, and then writes that back into locationModels[i]. Instantiate(locationModels[i]) is evaluated before the assignment, so it still copies the original prefab. Assigning its result straight to locationModels[i] behaves the same.

In the upgrade-button section, the healthLvl and damageLvl branches each copy the level into tempLvl and use it only once to index statPrice. Indexing with fighterManag.healthLvl or fighterManag.damageLvl directly reads the same value. Nothing between the copy and the use changes the level, so nothing can go stale. The existing comment explains that statPrice is indexed by the current level and that the guard keeps us below the maximum. That comment stays, because the bounds reasoning behind it is unchanged. tempPrice remains a named local because the sprite choice and the button text both use it.

In the enemy setup, tempID is declared, set to 0, used once to read fighterManag.customize, then set to 1 and used once more. Those are fixed slots, and a reused mutable variable suggests a loop or a computed index that doesn't exist. Literal indices 0 and 1 say what the code means. I considered turning the two near-identical blocks into a loop over slots. I'm holding back because I can only see the start of the second block and can't confirm that the two bodies match. tempCustomObject keeps being reassigned between the blocks, as it is now.

Edge cases are few, because every rewrite reads the same values in the same order. The customize array still needs at least two entries. The statPrice lookups still depend on the guard conditions against healthLvlMax and damageLvlMax. Neither requirement changes. I should check that tempID and tempLvl are not used further down the method. If tempID were used later, deleting its declaration would break compilation, which would flag the problem right away. No other files need to change.

For verification, this is a behaviour-preserving refactor. A play-mode check should confirm a few things. Persons and personsEnemy should each contain one inactive instance per character, parented correctly. locationModels should hold scene instances while locPrefab keeps the prefabs. The upgrade buttons should show the same prices and the same good or bad sprites for a given level and amount of money. Enemy customization should activate the same selected objects in slots 0 and 1.